Every test of the utility ("concessionária") editor repeats the same block: it saves the program folder's Projeto.cfg, installs a dialog hook that finds frmConcessionaria, runs its steps, clicks Fechar, opens the dialog, and restores the file in a Finally. The copies have already drifted: one test spells the path "projeto.cfg" in lowercase. I want each test to state only what it does on the form and what it checks. Opening, closing and putting Projeto.cfg back should happen in one place, so new tests are short and cannot forget the restore.

Right now each test in ConcessionariaTests builds the path to Projeto.cfg under AppDomain.CurrentDomain.BaseDirectory and reads its current contents, or Nothing if the file is missing. It then creates a Dialogs hook whose callback lets through any form not named frmConcessionaria. For that form it runs the test's steps, clicks btnClose and returns False. The test then calls DoModal on a new APWRCON.CDialogConcessionaria. Its Finally either deletes the file or writes the old text back, and next to that it clears the AeleCebr and AeleCons rows the test touched. The file has to be handled at all because closing with Fechar writes the project's utility into that Projeto.cfg.

Four tests carry this scaffolding, and only the middle part really differs. Nova_OnAnEmptyTableTakesTheFirstCode shows the cost of copying it. It builds the path as "projeto.cfg" while the other three use "Projeto.cfg". On Windows that probably makes no difference, but it is the kind of drift that repeated setup invites. The next test added to this class would copy it again.

I'll add a private shared helper, Abrir, that takes an Action(Of Form). It captures the Projeto.cfg contents, installs the Dialogs hook, calls Act on frmConcessionaria, clicks btnClose, returns False, and runs DoModal. It restores the file in its own Try/Finally. Fechar stays inside the helper and out of the actions, because every test closes the same way and the file write is tied to it. I considered a bigger fixture with setup and teardown, or having the helper also handle the database rows. I'm not doing either. The rows differ per test: one inserts code 990, others wipe AeleCebr, and two also wipe AeleCons. Keeping those in each test's own Try/Finally leaves the data each test relies on visible where it is asserted.

The restore now happens when Abrir returns, before the assertions run, where before it ran at the very end next to the database cleanup. That is fine because the assertions only read the database and captured values, never Projeto.cfg. The restore is still in a Finally, so an exception inside the dialog still puts the file back. The "previously absent" case works as before: if the file did not exist beforehand, it is deleted afterwards. Values the tests capture inside the form, such as Selecionada and Restam, become assignments from inside a Sub lambda to locals of the outer method. VB allows that, so the tests keep their variables declared before the call. In NovaRenomearApagar_WorkWithTheGridPainted the action currently ends with Clica("btnClose"). That call has to go, or the helper would click Fechar a second time on a form that is already closing. The same applies to the explicit btnClose clicks in the other three tests.

Nothing in the product code changes. Other test classes that open dialogs with Dialogs probably have their own copies of this pattern, but this helper is specific to frmConcessionaria, so I'll leave them alone.

The tests should keep asserting exactly what they do now. Ticking chkTensao stores "T" in CebProc for code 990 and leaves 990 selected. Nova on an empty table gives code "001". After the Nova, Renomear and Apagar sequence with the grid repainting, "002" is "Cemig MG" and "001" is gone. Deleting the last utility leaves "|0" in the text box and grid. Since all four now go through Abrir, every one of them also exercises the shared open, Fechar and restore path. If the restore ever broke, running the suite would leave Projeto.cfg in the build output changed.